The opening quest needs rework. Its marker sits only 80 units above the station, so the first task finishes almost as soon as play starts. The second quest highlights the hull button, but the next step is actually in the shop tab's screen-switch button. Move the first quest's marker well above the station, at 300, and make the second quest highlight the shop's switch button, so new players are guided to the right control.

Today the scene builder creates Quest0 at (0, 80) with a radius-5 circle, so reaching it takes very little flying. Q1's helpers are the BtnTab1 image and lv.hullBtnImage. In the shop, BtnScreen is made through Button(...) but never gets an Image of its own, so nothing on it can be highlighted. I'll move Quest0 to (0, 300). I'll also add an Image to btnScreen right after it is created, then hand that Image to q1.helpers in place of the hull button. I'd rather not reuse hullBtnImage or some other existing graphic, because the highlight has to sit on the control the player actually needs to press. I also want to check that Button itself doesn't already add an Image; if it does, adding a second one would fail.

I'll set first.targetCorNum = 0 next to where the quest is created rather than after the log loop, to keep its setup in one place. Setting it earlier should be harmless, but that's worth confirming. The story test currently puts the ship at the hard-coded (0, 80). It should read Quest0's position instead, so the test stays correct if the marker moves again. The test should still confirm that reaching the marker advances currentQuestNum to 1.